The common automation facade types now all live in the root `torneTec.SystemDesk.Components.AutomationFacade` namespace. These are the project-file interfaces, the validation manager, the application root, the access-error kind and the entity base. This adaptive-platform interface still points at the old sub-namespace locations (`AUTOSAR`, `Splittables`), so it no longer agrees with the rest of the facade and will not build against the relocated types. Please retarget its signatures to the consolidated types. Callers should see one consistent type for each concept across generated interfaces, and existing member names, obsolete markers and COM marshalling should stay as they are.

This interface declares the usual facade surface for an adaptive-platform element. It has `SomeipSdClientServiceInstanceConfigRefState`, the obsolete and current project-file assignment properties, the move and merge split methods, `Validate`, `Root` and `FindChildElements`. Today these members are typed against names like `AutomationFacade.AUTOSAR.ORTargetAccessErrorKind`, `AutomationFacade.Splittables.IMasterFile`, `AutomationFacade.Splittables.IAutosarProjectFile`, `AutomationFacade.AUTOSAR.IValidationManager`, `AutomationFacade.AUTOSAR.IApplication` and `AutomationFacade.AUTOSAR.IAutomationEntityBase`.

The companion files show the trouble. The ECUC parameter-def interface and the generated BSW interfaces (`INvMTargetBlockReference`, `INvMFeeRef`) are being moved to the root-namespace versions of these same types. The BSW code had referred to them through yet other paths, such as `Interfaces.IAutomationEntityBase` and `AUTOSAR.Splittables.IAutosarProjectFile`. So the same concept was spelled at least three different ways across the facade. Once the types sit in one place, any interface still using an old path either fails to resolve or, worse, could bind to a leftover type with the same name. That would break interface compatibility between, say, an `IAutomationEntityBase[]` returned here and one returned from a BSW interface.

I will fully qualify each retargeted reference with `global::`. This file lives under `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR...`, so a name starting with `torneTec.` is resolved relative to the enclosing namespaces first. Relative lookup inside such a deep namespace tree is exactly where ambiguity creeps in. The BSW generated files already use `global::` throughout, so this also matches their style. I considered adding a `using` directive and shortening the names instead. I prefer to leave the rest of the file's fully qualified style intact and change only what must change, with no new aliases.

Not everything moves. `IMultiFileSplittableMasterFiles` and `IMultiFileSplittableAutosarProjectFiles` stay in `Splittables`, and the `GenericStructure` types (`IVariationPoint`, `IReferrable`) stay where they are. I will leave those untouched, since the other files keep them in their current namespaces too. All `[Obsolete]` messages, member names, parameter names and `GeneratedCodeAttribute` annotations stay the same. The `MarshalAs` attribute on `FindChildElements` keeps `SafeArray` with `VT_DISPATCH`; only the element type's namespace changes. That matters for COM callers, who should see no shape change beyond the type identity.

Other files need the same treatment. Every generated interface that mentions the old locations has to follow, or the build will split between old and new names. Implementing classes of this interface probably need their member signatures updated to match, and that still needs a look. The same applies to any code that casts to the old-namespace types. The `Splittables.IMasterFile` / `IAutosarProjectFile` names should also be checked for remaining references once this lands.

For testing, the key point is compile-time consistency: the facade assembly builds with no references to the old type locations. A reflection-based check would also be worthwhile. It should confirm that the return and parameter types of these members (`Root`, `Validate`, `FindChildElements`, the project-file properties and the split methods) resolve to types whose namespace is exactly the root facade namespace. It should also confirm they are the same `Type` instances used by the BSW interfaces. Finally, the test should assert that the `MarshalAs` metadata on `FindChildElements` is unchanged and that the obsolete members still carry their `ObsoleteAttribute` messages.